Tapping the nosepiece in the microscope procedure barely turns it. The amount depends on frame rate, so the objectives never line up. The nosepiece should end exactly 120° around after the first turn and 240° after the second, on every machine.

Right now, when RNisRotatedCounter is 1 or 2, the code adds angleToRotate (or angleToRotate2) scaled by Time.deltaTime * 5f to currentRotation and writes that to Item.transform.eulerAngles. This is a one-off step, not a per-frame lerp, so it applies only a small, frame-time-dependent slice of the intended angle. After that, currentRotation is set to angleToRotate. I'll drop the scaling so each tap adds the full angle and the turn snaps into place. I'm not adding a smooth animation; a snap is deterministic and easy to assert.

Because the rotation adds up, the second turn builds on currentRotation, which is angleToRotate (120) after the first turn. The setup for Spot8_Nosepiece passes 240 for angleToRotate2, which would now land at 360. So that value has to become 120 to give 240 in total. The first turn reaches 120 only if currentRotation starts at zero, which probably holds but is worth checking. The procedure test should assert the Nosepiece rotation equals Euler(0,120,0) after step 14 and Euler(0,240,0) after step 16.